In the hero room popup, tapping the hero, hon or mercenary avatar plays a random motion, but the last motion in each list never gets picked. Those animations can't be seen this way at all. Separately, the hon and hero stat displays clamp the level against the wrong stat array. A level past the end of the attack table could then read out of range, or a valid level could be cut short. Every listed motion should be able to play, and stat lookups should stay within the attack array.

The three click handlers pick a motion with Random.Range(0, list.Count - 1). The handlers are the hero avatar routine, on_btn_hon_clicked and on_btn_mercenary_clicked. Unity's integer Random.Range excludes the upper bound, so the chosen index tops out at Count - 2 and the final entry is unreachable. That looks like a habit carried over from inclusive-range APIs. The fix is to pass Count as the exclusive maximum. The comment in the hero handler says idle, death and revive are already left out of the list. So nothing else needs trimming, and every remaining entry is meant to be playable. One edge case: if a list were empty, Range(0, 0) returns 0 and indexing would throw. The old code had the same exposure, since Range(0, -1) also yields 0. So I'm not changing behaviour there. Still, it's worth checking that these lists are always populated before the buttons are live.

In the two stat blocks, the level (iStatLevel from udHon.gLv, or iStatIndex) is clamped to us.fMap.Length - 1, then used to index us.fAp. If fMap and fAp differ in length, the clamp protects the wrong array. It can overrun fAp, or clamp short of fAp's real data. I'll clamp against fAp.Length, since that is the array indexed right afterward. Other arrays might be read with the same index further down in those blocks. That still needs a look, because they could need their own bounds.

For tests, I'd confirm each motion list can yield its last index over repeated clicks, for example with a seeded Random. I'd also check that a level at or beyond fAp.Length shows the last attack value without throwing.